On a fresh install, the users database creates the admin and default accounts. If the first Rollback afterwards happens, for example from cancelling the user manager, both accounts vanish from the in-memory user list. They should stay listed, because they were already committed.

When the users table is empty, the constructor queues the admin and default users and calls base.Commit. It subscribes OnCommitted to base.Committed only after that commit, so the handler never runs for it. The two defaults therefore stay in _usersAdded. The next Rollback treats them as pending additions and drops them from _users, even though they are stored in the table. The user manager form rolls back on every non-OK close, so simply opening and cancelling that dialog hits this. I could clear _usersAdded by hand after the first commit, but that duplicates whatever OnCommitted does. Subscribing before the commit lets the normal path run.

Before moving the subscription, I need to check that OnCommitted only touches state that already exists at that point. _users and _usersread are set up earlier, so that looks fine. The comment also has to change to give the new reason.

A test should open a fresh database and check it holds admin and default. It should then call Rollback and check that both are still there and that DefaultUser is still "default". Finally it should reopen the file and confirm admin keeps MasterPriviledges.